The manual tuning "Freq (kHz)" field on the beacon tune screen is a drop-down box, but it is only meant to take a typed frequency such as 304.0. As a combo box it suggests there is a list of frequencies to pick from, which is misleading and awkward to use on a small screen. I want it to be a plain text entry field in the same place and tab order, so the user just types the frequency and presses the manual tune button. Manual tuning must keep sending the same command as before.

Right now the control declares comboBoxManualFreq as a ComboBox, described only as "Editable: a frequency in kHz". It sits at (84, 68), size 90×21, with TabIndex 2, next to labelManualFreq. The view exposes its Text through the comboBoxManualFreq_Text property. The presenter's view_buttonManualTuneClick reads that text, checks that it and the bit-rate text are not empty, parses it with double.Parse using cr.userNFI, reformats it as "0.0" with cr.defaultNFI, and writes the $GPMSK line. Only the Text of the field is ever used, so the drop-down part adds nothing. The bit-rate field is probably different because it chooses from fixed values, and I will leave it as a ComboBox.

The simplest fix is to swap the control type, not to restyle the ComboBox or fill it with preset frequencies. A TextBox matches the free-form entry. I am also renaming it to textBoxManualFreq so the name does not claim it is a combo. I keep the same font, location, width and TabIndex. The height goes to 19, which fits a single-line text box with that font better than 21. The rename has to be carried through every place that uses it. That means the field declaration, its construction, the Controls.Add call, the view property (now textBoxManualFreq_Text), the interface member in IBeaconTuneControlView, and the presenter's read in the tune handler. Its setter still skips the assignment when the text is unchanged.

The parsing behaviour stays as it is. Input that is not a number will still reach double.Parse, and I should look at that separately. A test should check that typing 304.0 into the field and clicking manual tune with a bit rate selected writes "$GPMSK,304.0,M,<rate>,M". It should also check that an empty frequency sends nothing, and that setting textBoxManualFreq_Text through the interface round-trips to the control.